The HTTP helper methods in this class create a new HttpClient for every call and never release it or the response it returns. Under repeated use this leaves sockets and connections hanging until garbage collection, which can exhaust resources on a busy machine. Each request should clean up after itself as soon as it finishes. Callers should see the same return values.

Each of the three request methods builds an HttpClient inline, two with an "Sq" authorization header carrying AccessToken and one bare client with a timeout. It sends a POST, or whatever the first method does, and reads the body as a string. Neither the client nor the HttpResponseMessage is ever disposed, so the underlying handler and connection stay alive until the finalizer runs. The simplest fix that keeps the current structure is a using declaration on the client and on each response. A shared static client would scale better, but these clients carry per-call headers and, in one case, a per-call timeout, so that is a bigger redesign. I'm leaving it for later.

The responses are read completely inside the using scope before they are returned, so disposing them at the end of the method is fine. The second method's awaits lack ConfigureAwait(false) while the third already has it. I'm adding it there too so the library doesn't capture a UI context. The remaining callers and the other changed files still need a look for the same pattern. A test should confirm the methods still return the body string on success. It should also confirm the existing error paths are unchanged, such as the catch of HttpRequestException and the third method's "ERR:" result when the timeout value is below 1000.